Managers cannot actually change a team member's work shift from the shift details screen. It opens without the shift that was tapped and with an empty list of shift types. The day-off switches cannot be read back by the view. Submitting without a date crashes, and the screen navigates away even when the change fails.

A manager should be able to open a shift from the team list and pick another shift type, or mark the day off, which needs no shift type. Validation or server errors should show on the screen, and the manager should return to the list only after the change succeeds.

Right now the details view model never fills most of what it exposes. `Original` is never assigned from the navigation data. `WorkShifts` has only a setter and nothing calls it, so the picker has nothing to show. `IsDayOff` and `NotOffDay` are setter-only as well, so a two-way binding cannot read their state. `SubmitAync` checks `HasErrors` without ever running validation. It then casts the command parameter with `(DateTime)data!`, which throws whenever the view passes nothing. After awaiting `ChangeWorkshiftAsync` it always navigates to `EmployeeWorkshiftsView`, so a failed request still leaves the screen. The commands come from `NorneVex.Helpers.Commands`, which I'm moving to `CommunityToolkit.Mvvm.Input` to match the reworked shifts list view model.

The loading belongs in an `OnLoadedCommand`, as the list view model does it. That command takes `NavigationData` as the `WorkshiftWrapper` the list passes on and refreshes a `WorkshiftTypeCollection` built from the attendance service in the constructor. I'd rather not load in the constructor, because navigation data is not set yet at that point. All three properties get getters so the view can bind to them.

For submit, the date should fall back to the shift's own day when no `DateTime` is passed. A cast that throws has no useful meaning for "change this shift". Validation should run only when `IsDayOff` is false, because a day off carries no shift type. That is also why `WorkshiftTypeWrapper?.Id` has to tolerate null. The request should use the employee id from `Original.Model.Employee.Id` and set `IsSetDayOff`. The change model's fields are now `EmployeeId`, `Date`, `WorkshiftId` and `IsSetDayOff`, probably defined in the shared models, so the old changes-DTO import goes. The service call becomes `ChangeEmployeeWorkshift`.

I'm wrapping the call in `ProcessAndDoSafeAsync` so server errors land in `ErrorMessage` and `IsSuccess`, instead of letting an exception escape the command. Then I can go back only when `IsSuccess` is true. `GoBack` fits better than navigating to a named view, because the list pushed this page and should reload on return. The list side has to pass the selected shift and register both pages and view models for DI, and that still needs a check.

Tests should open a real team shift through the list and pick a type whose name differs from the current one. After submit and a list reload, that employee's shift on that date should carry the new name. A second case should pin the day-off rule. With `IsDayOff` false and no type picked, `ErrorMessage` should be `Validation_Required`, `IsSuccess` false and no change stored. With it true, exactly one change should reach the server with no error.